The CSV tool for record-ratification applications reads several values from the wrong places in the results data. Reaction times, the timing method, high-jump jump-off attempts and jump-off clearances do not come from the fields where the main program actually stores them. As a result, these come out empty or wrong in the CSV, or jump-offs are not recognised at all. The output should match what the main program recorded, using the sample competition as the reference. This matters because applications for record ratification are built from this data.

Today the per-athlete result columns take the timing method from `RS.KIROKUFLG`, cast to text, and the reaction time from `RS.EXTEND2`. Both the lane-level query and the relay/order query read the reaction time from `EXTEND2`. Judging by how the main program writes a result row, `EXTEND2` on the result holds the timing method and the reaction time sits in `EXTEND5`. So the CSV currently shows the timing method where the reaction time should be, and a flag value where the method should be. I swap these so that `keisokuhouhou` comes from `RS.EXTEND2` and every `[リアクションタイム]` comes from `RS.EXTEND5`.

The attempt rows have the same kind of mismatch. The code treats a non-empty `SG.EXTEND3` as marking a jump-off attempt and uses `SG.EXTEND2` as the sort key. In the stored data those roles are reversed. `EXTEND2` carries the jump-off ordinal and `EXTEND3` carries the sort order. `EXTEND2` is also not simply left blank on ordinary attempts: a value of `'0'` appears to mean "regular attempt". A plain test for empty versus non-empty would therefore put every normal attempt into the jump-off set. So regular attempts become those where `ISNULL(SG.EXTEND2, '')` is in `('', '0')`, and jump-off attempts are the rest. This applies to the normal attempt query, the join in `GetHJ_JyuniKetteisen_maga`, and the max-clearance query. I also correct that method's summary comment.

The clearance test currently looks for a `○` character in `EXTEND1`. The main program stores attempts as codes, not as symbols. The new test data has `"-1,1,0"` at 1m70, which renders as `×○`, so `1` is probably a clearance. I could look for `'%1%'`, but that would also match `-1`, and any code like `10`. Wrapping the value in commas and matching `,1,` hits only a whole `1` element. `",-1,"` does not contain `",1,"`, so a failure stays a failure. If `EXTEND1` is NULL, the concatenation is NULL and the row drops out of the `MAX`. That is the right result for an attempt with nothing recorded, and it avoids counting phantom heights.

I keep the existing structure: the shared `LANE_COLUMNS`/`LANE_FROM`/`LANE_WHERE` pieces and `SIGI_JOIN`. I change only which columns they read and how they compare. Remapping in C# after the fetch would leave the jump-off split and the `MAX` over clearances wrong in SQL, so the fix belongs in the queries.

Some things still need a look. Whatever consumes `keisokuhouhou` probably maps the old `KIROKUFLG` numbers to a method, and it has to accept what `EXTEND2` holds. Whatever turns `sigi_kekka` into CSV text may still expect `○`/`×` symbols rather than the codes. The jump-off `sort` column now carries `EXTEND3`, and its consumer should tolerate the values found there.

Tests should run against the sample competition that the test fixture now loads from the 076 sample data. For a track event, they should pin that the reaction time and the timing method each appear in their own CSV column. For a high jump with a jump-off, they should check that ordinary attempts (with `EXTEND2` empty or `'0'`) are not reported as jump-off attempts, and that the highest jump-off clearance is taken only from attempts whose codes include a standalone `1`. They should also check that an attempt sequence containing only `-1` does not count as a clearance.